Three small glitches show up in the heat exchanger form when values are loaded or changed. Filling the width box from the stored exchanger behaves like a user edit and sets off the width change logic. After a type is picked in the search dialog, the customer type and base type label can end up not matching the chosen type. After a series or type change, the block material box can be enabled or disabled wrongly because it reflects the previous material list. The form should show the loaded or chosen state faithfully, with no side effects.

When the form shows the current exchanger, it writes `m_Fall1Tauscher.Breite` into `txtBreite`. If the width is zero or below it calls `SetInvalid()`; otherwise it sets `Value`. `txtBreite_ValueChanged` stays attached the whole time, so loading the width is treated like user input. That handler probably writes the width back to the model and starts a recalculation, all while the form is still being filled. Elsewhere the code already detaches `cbTyp_SelectedValueChanged` around a refill. I follow that pattern: detach `txtBreite_ValueChanged` before the if/else and reattach it right after. Then neither branch can fire it. The valid and invalid display stay as they are. Only the event side effect goes away.

In the search dialog result handling, the combo selections for `cbTyp`, `cbPlattenabstand`, `cbBlockMaterial` and `cbGehäuseMaterial` are set after the block that copies `Kundentyp` into `DimensionenVomGerätetyp` and shows or hides `lblGrundtyp`. Setting a combo selection probably runs its change handler. That handler likely rebuilds state from the combo and may overwrite the customer type or the label that was just set. I move the four `SetzeComboBoxSelektion` calls up, right after `plattenabstand` is read, so the customer type assignment comes last and stays in place. `AktualisiereBypassBeschreibung` and `ProdukteigenschaftenGeändert` keep their place at the end, so they still see the final state. I could detach every combo handler here as well, but that might skip updates the handlers are meant to do. Reordering is the smaller change. I still need to check that nothing in the `Kundentyp` branch relies on the combos already holding their old values.

The third problem is in the series and type update path. `cbBlockMaterial.Enabled = cbBlockMaterial.Items.Count > 1` runs before `AktualisiereBlockMaterialien()` refills the list. So the enabled state follows the old item count. A series with one block material can leave the box enabled, and a series with several can leave it disabled. I move that line to just after `AktualisiereBlockMaterialien()`. Then the box is enabled only when the new list has more than one entry. The `Abt. 3837` note goes with the line. The later `BlockUndGehäuseMaterialienSynchronisieren` branch runs after it, as it did before.

Edge cases. For the width, both zero and negative values go through `SetInvalid()`, and that path is now shielded too. If the handler is attached somewhere else as well, the remove and re-add pair keeps the count unchanged. For block material, a list with exactly one entry must end up disabled, and a list with two or more must end up enabled.

Tests should check three things. Loading an exchanger with a positive width, and then one with a zero width, should not run the width change logic or a recalculation. After choosing a type with a customer type in the search dialog, `DimensionenVomGerätetyp` should equal that customer type and `lblGrundtyp` should be visible or hidden as that branch decides. Switching from a series with several block materials to one with a single block material should disable `cbBlockMaterial`, and switching back should enable it.